The local variable holding the folder-manager connection in this engine code is named `ctftm`, an unclear abbreviation that makes the share-connection block hard to read. It should carry a descriptive name so readers see at once what it represents. Behavior must not change.

Inside the block that connects to `shareFolder`, a `ConnectToFolderManager2` instance is created in a `using` statement and held in `ctftm`. It calls `ConnectToFolder(shareFolder, userName, pswd)`, then a try block works with a `DirectoryInfo` on the share, and after that it calls `DisconectFromFolder()`. The name `ctftm` reads like an acronym but does not obviously match the type name, so readers have to stop and decode it. I'll rename it to `folderManager`, which says what the object is. I am not changing the type name or the misspelled `DisconectFromFolder` method, because those are probably used elsewhere and renaming them would reach beyond this file.

The variable is local to the `using` scope, so only three references need to change: the declaration, the connect call and the disconnect call. I should confirm that no other `folderManager` in an enclosing scope would clash. The connect, try and disconnect order and the `using` disposal stay as they are. No new test is needed. The existing build, plus any coverage of this share-reading path, should show that the behavior is the same.